Under a culture that uses a decimal comma, the dilution factor field in this control can show a value and then reject that same value when it is checked again. The field is parsed with the invariant culture, but the two Format handlers write numbers with the current culture. Separately, an inoculated volume or dilution factor that cannot be parsed as a number is ignored with no error, while zero or negative values are flagged as out of limits. Displayed values should always pass re-validation, and any non-blank entry that is not a positive number should be reported.

The validation for txtDilutionFactor uses double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. The two Format handlers, which write e.Value from a nullable double, call value.Value.ToString() with no culture argument, so they use the current culture. Under a comma culture a value of one and a half is shown as "1,5", and the invariant parse then rejects the text it just displayed. The existing comment even says so. I will make both Format handlers call ToString(CultureInfo.InvariantCulture) so that writing and parsing agree. I am not moving the parse to the current culture, because other code probably depends on the invariant parse, and changing only the output is the smaller fix. I will update both comments to describe the new behaviour.

Further down, the checks for inoculatedVolume and dilutionFactor run float.TryParse inside the outer condition, together with the blank check. Text that fails to parse therefore never enters the block, and no out-of-limits error is raised. I will keep only the blank check in the outer condition and move the TryParse into the inner condition with the greater-than-zero test. A non-blank entry that is not a positive number then falls to the existing error branch. Blank input is still skipped, as before.

Those float.TryParse calls use the current culture, unlike the invariant double.Parse, so the two checks may still disagree about input like "1,5". That needs a separate look. Tests should cover these cases: under a comma culture, a formatted value parses back with the invariant parse. Garbage text in either field produces the out-of-limits error. Zero and negative values still produce it. Whitespace-only input produces no error, and a positive value sets CurrentInoculatedVolume or CurrentDilutionFactor.